When an image is deleted and its files are stored in WordPress, any failure in the WordPress removal step aborts the operation. The local deletion should still finish and report "Se ha eliminado imagen." even if the remote removal fails, rather than erroring out.

Right now, when clsGlobales.Current.guardarArchivosEnWordPress is true, the handler builds a clsWordPress from cwoo.wpSite, wpUser and wpPassword and awaits eliminarArchivoWP with Convert.ToUInt64(lblIdWP.Text). Any exception thrown there propagates, and lblBitacora never gets its confirmation text. That exception could come from the network call, from a WordPress-side error such as the file already being gone, or from a blank or non-numeric lblIdWP.Text failing the conversion. The WordPress copy is secondary to the local delete, so one failure there shouldn't stop the rest of the handler.

I'll wrap the construction and the awaited call in a try with an empty catch. That scope covers the conversion failure too, and anything after it keeps running. I'm keeping the check on guardarArchivosEnWordPress as it is. The trade-off is that WordPress failures get dropped silently, and orphaned remote files can accumulate. Logging could come later. A test should confirm that a failing or unreachable WordPress call, or an empty ID label, still ends with the bitácora message.